The form tests trigger xUnit analyzer warnings. Some places check that a collection holds exactly one item by comparing its count to 1. The analyzer wants its preferred single-element assertion there instead. We want those warnings gone so the test build stays clean, while each test still checks exactly what it checks today.

Two assertions in these tests compare a count to 1. One is f.tabControl1.TabPages.Count, checking that the demo form has one tab. The other is main.mnuWindows.MenuItems.Count after the demo form is closed. xUnit's analyzer flags comparing a collection count to 1 and suggests Assert.Single, which takes the collection itself. TabPages and MenuItems are WinForms collection types that should be enumerable, so Assert.Single probably accepts them directly. That is the analyzer's own fix. It also fails with a clearer message than a bare count mismatch. I'm not replacing the nearby Assert.Equal(2, main.mnuWindows.MenuItems.Count): the analyzer only covers the 0 and 1 cases, and a count of 2 has no single-call equivalent.

Related cleanup in HeaderTests makes OpenDemo, Box and Demo internal. These callers use HeaderTests.Box, which is still reachable as long as both classes sit in the same test assembly. The meaning of the tests does not change. One tab page and one remaining menu item are still required. The following check that MenuItems[0] is frmDemoBrow still depends on that single item existing.